In KartKraft, a normal downshift, for example from fourth to third, currently fires the missed-gear vibration as if a gear had been skipped. Only an upshift that skips the next gear up should count as missed. A downshift should feel like a plain gear shift, so the feedback matches what the driver actually did.

When the new gear in frame.Dash.Value.Gear is above 1, the code compares it with the stored gear. It treats any value other than the stored gear plus one as a missed gear, then looks up the MISSED_GEAR setting. The comment even says that 4 to 3 fires. Because the test is an inequality, every downshift into a gear above 1 triggers the missed-gear pulse. A downshift never skips the next gear up, so that is wrong.

I want to change the comparison to stored gear plus one being strictly less than the new gear. Then only upshifts that jump past the next gear count as missed. A normal upshift by one gear still does not fire, and a downshift no longer fires. I also need to rewrite the comment so it describes the new rule. A test should drive KartKraft frames from gear 4 to 3 and check that only the gear-shift pulse appears. It should then go from 3 to 5 and check that the missed-gear pulse fires as well.